Several local variables in the WebISS synchronous NFS-e plugin have names that say the wrong thing about what they hold. The node used to read a MensagemRetorno entry is called as if it were a CompNfse node. The same name is reused for the generic child nodes of an error item. A foreign (TCEnderExt) destination address is named as if it were a national one. A page-range query result is named as if it came from a lot query. This makes the error-parsing and conversion code misleading to read and maintain. I want the names to match their contents, with no change in behaviour.

Reading the response-handling method that walks MensagemRetorno, I see a local XmlNode named nodeCompNfse. The loop casts each element of MensagemRetorno into it and reads children 0, 1 and 2 by position, with null checks, into codRetornoErro, retornoErro and descricaoErro. Nothing in that loop touches a CompNfse. The name looks carried over from the branch that handles the CompNfse list, which sits right next to it in the same method. A reader skimming the code would reasonably think the positional reads apply to an invoice node, which is wrong and makes the error path harder to follow. I'll call it nodeMensagem, since it holds one message entry.

The second method has the same declaration, nodeCompNfse. It is used in two loops over item.ChildNodes. One loop matches LocalName against ErroID, ErroMensagem and ErroSolucao. The other matches Codigo and Mensagem. In both, the variable is just whichever child of the current error item is being inspected. A name tied to a specific element would be misleading in either spot, so I'll use a neutral one, nodeFilho, that fits both loops. I considered giving each loop its own variable. But the method declares the node once at the top, alongside the other locals, and I'd rather keep that layout than add declarations only for naming.

In the RPS conversion, the else branch handles a destination address cast to tcEndExt. It builds an nfse_webiss2_sinc_rtc.TCEnderExt and copies cPais, cEndPost, xCidade and xEstProvReg into it. The local is named endNacDest, but this is the foreign-address branch, not the national one. The name invites confusion with the sibling branch. endExtDest matches the type and the branch. The assignment to IBSCBS.dest.end.Item must use the new name too.

In the range-query conversion, orig.Item is cast to ConsultarNfseFaixaRespostaListaNfse but stored as origConsultarLote. Lote suggests the lot-query response type, which is a different operation. Renaming it origConsultarFaixa fixes that. The only other use is the read of CompNfse[0].Nfse.InfNfse into nfseOrig, which needs the same rename.

Every rename is local to its method. Each declaration lives in the method where it is used, so nothing outside these scopes can refer to it. Some things must stay exactly as they are: the casts, the positional Item(0..2) reads and their null checks, the LocalName comparisons, and the concatenated XML fragments built into respPrefe. I still need to check that the other methods have no variables already named nodeMensagem, nodeFilho, endExtDest or origConsultarFaixa that could clash. I also need to make sure I catch every occurrence, since a missed one would either fail to compile or, worse, silently bind to another variable of the same type. The compiler will flag leftovers of the old names, which helps.

Since behaviour must not change, tests should pin down current output. The key cases are: a MensagemRetorno response, including a short message missing its third child, still produces the same respPrefe fragment with empty fields; an error list with ErroID, ErroMensagem and ErroSolucao children, and one with Codigo and Mensagem, still fills the same codes and messages; a foreign destination address still round-trips all four fields; and a range-query response still converts its first CompNfse the same way.